The generated base classes for business components use a local flag named bSet in their property setters, and it means different things in different places. In ordinary property setters it records that the value changed and triggers a property-changed notification. In the key-property setter it records that the parent should be notified, and it sits next to a separate bChanged flag. Readers cannot tell the flags apart. The flags should be named for what they actually trigger, consistently across the component base classes, with no change in behaviour.

In WCIndexHistoryCollectionBase, each data property setter (COMPKEY, INDEXKEY, HISTKEY) follows the same steps. It may call LoadByKey first. It then compares the incoming value with the stored field in _wCIndexHistoryBaseData. If they differ, it calls SetDirty and sets a local bSet. It then stores the value or handles the empty case. At the end, if bSet is true, it calls InternalOnPropertyChanged. The INDHISTKEY setter is different. It already declares both bSet and bChanged. When the key differs, it sets both flags and also clears IsValid and IsLoaded. At the end it calls NotifyParent only if bSet is true.

The trouble is that bSet reads as "the value was assigned", but the value is assigned whenever the setter runs. In the plain setters the flag really means "the value changed". In the key setter it means "tell the parent". Having bSet and bChanged side by side in the key setter makes that confusion worse. The fix is to rename by intent. The plain setters should use bChanged, because that is exactly the condition they test. The key setter should keep its existing bChanged and rename bSet to bNotifyParent, matching the NotifyParent call it guards.

I could also merge the two flags in the key setter, since both are set on the same branch. I won't. That would mix a naming cleanup with a change in logic. bChanged probably feeds later code in that setter that I'm not touching, and keeping the two concepts separate leaves room for them to diverge. A pure rename keeps the change easy to review.

Edge cases come down to behaviour staying identical. Each flag is still set only inside the inequality branch, and each is still tested after the value is stored. The empty-value path and the SetDirty calls are unchanged, so notification still fires exactly when the old flag would have fired. The one thing to check is that no plain setter already declares a bChanged, which would clash. In the ones I'm editing, bSet is the only flag.

The same pattern appears in other component base classes. The SolidWaste observation base class uses bValidChange next to bDataChanged in its OBSKEY setter, and it should become bNotifyParent too. The remaining generated bases probably need the same treatment, and the generator template, if it is in the repository, still needs a look so that regeneration doesn't bring the old names back. No new tests are strictly needed. Existing tests should still show that setting a different COMPKEY raises one property-changed event while an equal value raises none, and that changing the key clears IsLoaded and calls NotifyParent.